The garage menu has no settings button, and the settings window it should open is only a bare shell with nothing in it. Players need a button that opens the window and closes it on a second tap. The window needs sound and music toggles whose on/off icons reflect the current state. The button's sprite should show when the window is open.

Right now "Window/SettingWindow" is registered as a BareWindow. That is just a GameWindow.Setting root that exists so TestWindow can look it up or close it by type. The garage menu builds Shop, RemoveAds and Rate, but no Setting button, so nothing can open the window. I'll add a Setting button under the menu, wired to test's "OpenHelp". Despite its name, that call probably toggles the settings window through settingobj, which still needs a look. The button gets a ClickChangeSprite with an open and a closed sprite. I'll also give the window a real builder with EasySetting, setting isHide so closing it deactivates the window, plus Sound and Music buttons that each have On and Off images.

The test should open the window, tap Sound, and check three things: Sound/Off is present, Music/On is untouched, and the menu button shows "setting_open". Then a second tap on the button should leave no SettingWindow(Clone) to find. That confirms the toggle closes the window rather than opening a duplicate.